When a logger rejects the erase-data-memory command in its second reply, the caller gets a generic unexpected-response failure, or a receive timeout, instead of the device's own error code. The first reply already surfaces the device error. The second reply should report the real device error the same way, so failures can be diagnosed.

After the erase command, the second reply is read byte by byte: CommandCode and Status use the dedicated first-char and char-to-char timeouts. CheckCmdCodeAndStatusByte then runs and its result is thrown away. ReadAndVerifyCheckSum follows, and any nonzero Status throws Error_Unexpected_Response. For an error status, CheckCmdCodeAndStatusByte probably reads the checksum itself and returns true, as it does for the first reply. Ignoring that result means we read a checksum that was already consumed, which can stall until a timeout. If that read succeeds, we still replace the device's error with Error_Unexpected_Response.

The fix is to honour the return value. When it is true, I return at once and let CheckDeviceResponsedError raise the device error later, matching the first reply. The other option is to throw the device error right there, but that would duplicate logic that already exists. I want to confirm that CheckDeviceResponsedError really inspects this packet. A test should feed an error status in the second reply and expect the device error, with no timeout and no extra byte read. It should also check that a zero-status reply still passes the checksum.